Caption and main text rendering picks up formatting it was never asked for. The top caption sets its own alignment and trailing-space measurement, and afterwards other text drawn in the same session (the bottom caption, the main text, or any other text that uses the typographic format) can come out aligned or measured the wrong way. Each drawing step should render with only the settings it asks for, with no leftovers from earlier steps.

In the top-caption and bottom-caption drawing code, I take StringFormat.GenericTypographic and then assign Alignment and FormatFlags on it. The text-drawing routine that uses myFormat does the same. That property probably returns a shared instance, not a fresh one, so every assignment changes the common object. The top caption's captionTopAlignment then leaks into anything that later reads GenericTypographic. Assigning FormatFlags = MeasureTrailingSpaces also overwrites the typographic flags on that shared object (probably including NoClip and LineLimit), so later typographic measuring and drawing behaves differently for the rest of the process. That fits the symptom of alignment and spacing depending on what was drawn before.

The fix is to clone it: New StringFormat(StringFormat.GenericTypographic) copies the typographic settings into a private instance, which each site can then change freely. I prefer this to resetting properties after each use, because a reset misses an exit through an exception and is easy to forget at new call sites. The copies are IDisposable, so they should ideally be disposed too. Other places that call GenericTypographic still need a check for the same mutation. A test should draw a top caption with right or center alignment, then check that StringFormat.GenericTypographic still has its default Alignment and FormatFlags, and that the bottom caption uses its own alignment.